When a cell is given a new target point before it finishes moving to the previous one, its old move keeps running next to the new one. The moves then fight over the cell's position. A cell should only ever travel toward the point it was most recently given.

Right now the method that sets `pointIndex` and `pointTrans` calls `StartCoroutine(IE_UpdatePoint())` every time and keeps no handle to it. The existing comment already admits that several of these coroutines can run at once. If a cell is reassigned mid-move, for example during a shift or split, every live coroutine keeps moving the same transform. The cell can jitter, or end up where the older coroutine last wrote. I'll keep a `Coroutine` field on the cell. Before starting a new move I'll stop the stored one if there is one, then store the new handle. I could instead call `StopAllCoroutines`, but that would also kill any unrelated coroutines on the cell, so stopping only the tracked move is narrower.

The null check handles the very first assignment. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the field when a move completes. I'll update the comment to match. `IE_UpdatePoint` probably reads `pointTrans` itself, so a cut-off move needs no cleanup, but I should check that. A test should give a cell two points in quick succession and assert that it settles exactly on the second.